When a form loads, the Textbox validates its input while the designer is still setting its properties one at a time. Validation then runs against half-applied settings and can report errors that are wrong. The Textbox should validate once, after all of its designer settings are in place.

Right now, every property the designer sets can reach Validate. The only guard is DesignMode, and that covers design time, not InitializeComponent at runtime. So while the settings are still half applied, the validation handler and the regular-expression check can run, for example when Text is set before the pattern. That raises error notifications the final configuration would never produce. WinForms already gives me the hook for this. If Textbox implements ISupportInitialize, the designer's generated code will probably bracket it with BeginInit and EndInit. BeginInit sets a flag. Validate returns early while the flag is set, right after the DesignMode check. EndInit clears the flag and calls Validate once.

In the same spot I also fix _validText. It is assigned from the Text property when it should take the local text being checked, so the repeated-error suppression compares the wrong value. Forms designed earlier have no BeginInit calls, so they keep today's behaviour until they are regenerated. A test should set the pattern and the text inside BeginInit/EndInit and confirm that validation runs exactly once, at EndInit.